Portfolio entries with dates can't be handled yet: converting a PDF date string ("D:YYYYMMDDHHmmSSOHH'mm'") to a DateTime, or a DateTime back to a string, throws a not-implemented error. Both directions are needed so attachment and portfolio dates read and write correctly.

Right now PdfDate is a stub. Its ParseDate and InternalToString methods throw NotImplementedException, so anything that reads or writes a portfolio entry date fails. The signature dictionary's /M date has a converter, PdfDateTimeConverter, with the same problem. The embedded file stream's CreationDate and ModifyDate also probably pass through a date conversion somewhere. The library already has its date format in StreamFactory: InsertClient parses a string and ChangeToolbar formats a DateTime. The names are unclear, but those are the entry points.

Instead of writing a second parser here, with its own handling of offsets, the apostrophes and truncated forms, I have both methods delegate to those two. That way portfolio dates, signature dates and attachment dates all agree. I also give the parameters real names. Timezone offset, partial dates and malformed input are handled the way StreamFactory handles them, and that behaviour still needs a look. A test should round-trip a DateTime through InternalToString and ParseDate. It should also check that the results match PdfDateTimeConverter on the same values.